Several test classes for the report forms each carry their own private way of opening a new period. The copies differ: some set the session and some do not, some pass the session's start and end dates and others build dates from the year, and one also answers message boxes. Tests that look alike therefore set up the database and session in subtly different ways, which makes year-specific tests hard to trust. I want one shared way to start a period for a taxpayer, table, PID and optional year, used the same way by every form test.

Right now this file has a private NewPeriod that calls TestSupport.UseSession for the taxpayer, PID and year, then Public.InitTableRow with SessionName.Sbqq, SessionName.Sbqz, the year and the PID. Other test files repeat the same idea with variations. One copy answers message boxes inside the helper and passes dates built from the year, like niandu + "-01-01". Another never calls UseSession and only inserts the row. Several Open helpers inline UseSession plus InitTableRow and pass SessionName.Sbnd instead of an explicit year. Because the copies drift, a test that seeds a 2014 row and then a 2015 row under the same PID can leave the session in a different state depending on which file it lives in.

I will put a single NewPeriod(nsrsbh, table, pid, niandu = "2015") into TestSupport, next to UseSession. It sets the session first, then creates the starting rows from the session's dates and the given year, the way adding a period in the app does. I use the version in this file as the model, because it already reads the dates from the session instead of rebuilding them. It also takes the year as a parameter instead of relying on SessionName.Sbnd. The helper stays free of message-box handling. The file that relied on that moves its AnswerMessageBoxes call into a static constructor, and the tests here already call it themselves.

Every caller then switches over. Here that means removing the private helper and calling TestSupport.NewPeriod(Nsrsbh, …), including the paired 2014/2015 calls in the year test. The Open helpers that take an init flag call NewPeriod when init is set and plain UseSession otherwise, so the session is still set in both cases. The A100075/A100076 tests now get a session set as well, which they did not before. Their own serial-collection definition comes out as part of the tidy-up. Whether those tests still need to run serially I want to confirm against how the other form tests are grouped. One direct InitTableRow call for B100074 in the 73/74 tests stays as it is, because it must not move the session again.

The existing tests should keep pinning down the main point: when an earlier year's row with the same taxpayer and PID holds 999, a form opened for 2015 still shows 0.00. They should also show that a failed save is not reported as saved. Those tests now exercise the shared helper, so a regression in how it sets the session or the year shows up across all the form tests at once.